The test helper that rallies the ball only knows to punch when the ball looks to be near the hero on screen. That is too loose for the new run tests. They need to return the ball with an ordinary punch in one test and to hit the narrow super-punch timing in another. Callers should be able to choose the world-x window in which the punch lands, with a default that gives a plain punch.

Today Rally reads the ball's screen position by parsing the string from Seen("Ball"). It treats a missing ball as x = -1. It taps whenever that x is between 330 and 400 and the player is not dead. It pays no attention to which way the ball is moving, and it can tap again on every frame while the ball stays in the band. So a test cannot aim for a particular hit timing, and a second tap may land right after the first. I'll read the ball's world x straight from GameObject.Find("Ball") and take an optional (f_From, f_To) window. The default is -4.3 to -3.35, which should give a plain punch, and the super test will pass -2.9 to -2.7.

I'll punch only when the ball is inside the window and moving left, meaning x is below last frame's x. After a punch I'll wait 20 frames before allowing another. This also drops the b_PlayerIsDead guard. Dying ends the rally through the Until condition or the time limit anyway. It does mean Rally now assumes the Ball object exists. The tests should check that a default rally plays FrappeJ with no FireBall, and that the super window plays FrappeFarpaitJ with particles.